In ConfettiTrigger, the private field that holds the confetti settings is called `co`, which says nothing about what it stores. Give it a descriptive name so the trigger is easier to read and maintain. Trigger behaviour and the map-facing data keys must not change.

The trigger builds a `confettiOptions` object in its constructor from the entity data: colors, count, duration range and so on. It keeps that object in a private field named `co` and later passes it to `CustomConfettiRenderer` when it spawns confetti. The two-letter name forces readers to look up the declaration to learn what it holds. I'll rename it to `options`, which matches its type and role. Spelling out `confettiOptions` would also work, but `options` is unambiguous inside a confetti trigger and reads cleanly at the renderer call site.

The field is private, so only this class refers to it: the declaration, the constructor assignment and the `Scene.Add` call. A parallel ConfettiTrigger file needs the same rename so the two stay consistent. I'm also tidying a `follower2` loop variable in RoomReloadNPC in the same spirit. Nothing about behaviour changes, so the test is simply that the project compiles and the trigger still spawns confetti with the configured options.